In RoadTrack's blob loop, the local that holds each rect's Center is named `anc`, which reads like "anchor" rather than "centre". PianoGame and MushroomGarden use the same loop and the same misleading name. The name should say what the value is, so the mapping reads clearly and consistently across these games.

In RoadTrack the loop over `rects` casts `rects[i].Center` to a Vector2 called `anc`. It then lerps its x into -512..512 and its y into -424..424 to get `pos`. `size` is mapped the same way into 0..1024 and 0..848 to get `sz`. The comment already calls the value the blob centre, and the field is `Center`. The `anc` name points toward anchors, a different concept in Unity UI, which is confusing when checking the coordinate maths.

I'm renaming the local to `center` and updating both uses in the `pos` expression. That is a plain local rename. I'm not renaming the field or wrapping the mapping in a helper, because behaviour stays identical: the lerp bounds, `sz`, and the `hands.Find(val => val.IsThisHand(pos))` lookup are unchanged. PianoGame and MushroomGarden carry the identical pattern, so they get the same rename to stay consistent. No new test is needed beyond confirming the code compiles and hand tracking positions are unchanged.